This build of Valdetec leaves out the photo library exporter, the voicemail and voice memo recording copier, and the data bundle exporter (the README says so), but the backup session export still calls all three. It should not reach for code the build does not include, and the export dialog should not offer what it cannot deliver. Photos and the data bundle should show as not part of this version. Voicemail and Voice Memos should still export their list as a spreadsheet and page, with no option to copy the recordings. Every other section should behave as it does today.

Today the section switch in `BackupSessionViewModel` hands work to three exporters. For Photos, when an `IPhotosProvider` is present, it builds `PhotoExportOptions` from five request flags and runs `PhotoLibraryExporter.ExportAsync`. For Voicemail and Voice Memos, it runs `RunRecordsAsync` and then, when a provider was picked because "recordings" was asked for, also calls `RecordingsExporter`. For `DataBundle`, it runs `DataBundleExporter` and returns `Saved()` with a `StartPage` set to the section folder plus a trailing slash. None of those exporters belongs in this build, so each of those calls has to go.

I am removing the calls rather than leaving stubs behind. For Photos, the case becomes a bare `break` with a comment pointing at the README, so it falls to the shared outcome at the end. The `DataBundle` case goes away entirely, so that id also reaches that end, which the existing comment describes as the path "for an id no case handles". For the two recording sections, only the follow-up exporter call goes. `RunRecordsAsync` still gets `voicemail is null` or `memos is null`, which decides whether the table page is written.

The dialog has to match. In the section list I drop the "recordings" `ExportOptionViewModel` from Voicemail and Voice Memos. Since `request.Has(id, "recordings")` should then be false, the provider stays null and the table page is written, as the existing comment describes. After the list is built, I mark the Photos and DataBundle sections unavailable with the text "Not part of this version of Valdetec." so users cannot pick them. The end-of-switch comment still names Photos and Messages as the fallthrough cases, and it is probably worth a look now that Photos always falls through and DataBundle does too. I should also check whether `progress` or any `using` directives become unused, and whether the README wording fits.

A test should pin down three things. Voicemail and Voice Memos exports still produce their spreadsheet and table page. Photos and DataBundle sections are marked unavailable with that message. A request that reaches those ids anyway ends in the shared none outcome rather than an error.